A consumer whose selector starts with JMSMessageID or JMSCorrelationID but is not the exact form `<name> = 'ID:<48 hex digits>'` misses messages. One example is `JMSMessageID = 'ID:00' OR colour = 'red'`. The general parser is supposed to handle such a selector. Instead, the gets are still restricted to an all-zero id, so publications that satisfy the rest of the selector never arrive. Only a well-formed id clause should restrict the get by id. Any other selector should leave the get options and the message untouched.

Today, as soon as the trimmed selector starts with JMSCORRELATIONID or the message id name, the code ORs MQMO_MATCH_CORREL_ID or MQMO_MATCH_MSG_ID into gmo.MatchOptions, if gmo is not null. It does this before checking that an '=' and a valid 'ID:' hex string follow. Later it writes mqMsgIdBytes or mqCorrelIdBytes onto message.mqMessage whether or not the hex parsed. If the clause is malformed, or has more after it, the array is still all zero. The comment even says this leaves the match options and the zero id in place. The result is that the queue manager matches on a zero id, and a selector meant for the general parser silently filters out everything.

The fix is to defer both side effects until the parse succeeds. The prefix branches should only pick the length and the target array. At the end, where the id is assigned, I gate both the assignment and the MatchOptions bit on `result`, so the option and the id travel together. I could clear the options again on failure instead. But that would also undo bits a caller set beforehand, whereas never setting them leaves gmo exactly as it came in. The comments need to change to describe the new behaviour.

Edge cases to watch: gmo can be null, so the null check moves to the assignment site. The correlation id is assigned only in the else branch of the message id check, so I keep that structure and add the `result` condition to both branches. The non-special path is unaffected.

A test should subscribe to a topic with `JMSMessageID = 'ID:00' OR colour = 'red'`, publish two red messages, and assert that each one arrives in order. That shows the gets no longer carry an id match.